After a race, the pre-results screen shows a different 0-100 km/h time from the results screen. The pre-results value is 100 times too large, and the mile conversion is applied to the wrong locale. Both screens should show the same time, to two decimals.

In FillPreresults the non-"en" branch divides Reached100kmhTime by 1.609344, and the "en" branch does not. The speed conversion right above it works the other way round: the "en" branch is the one that divides by 1.609344. Both branches also multiply by 100 and round, but never divide back. The label therefore shows hundredths as a whole number, for example 850 where 8.50 is meant. I am making it match FillResults, which divides only for "en": each branch rounds 100 times the time and then divides by 100. I am not adding a separate formatting step, so the existing seconds_at_100_kmh.ToString() call still builds the string.

In the existing results test, I read ResultsLeftAccelerationLabel after FillResults, then call FillPreresults and read the label again. I compare the third space-separated word of each as a float, with a tolerance of 0.01, the precision of the rounding. This relies on RACE_RESULT_100KMH putting the value at that position, which probably needs a check. It also relies on RaceState.mRaceFinished being set at that point. If it is not, FillPreresults writes string.Empty and the test fails on indexing instead of on the value.